Subscribing to the client event bus with a lambda or anonymous method that captures local variables stops working unpredictably: after a garbage collection the handler no longer fires, because nothing but the bus references the compiler's closure object. Such subscriptions should keep working, while ordinary instance subscribers are still held weakly.

Right now WeakDelegate keeps only a WeakReference to deleg.Target, plus the MethodInfo and the delegate type. That fits a handler that is a method on a long-lived subscriber. A capturing lambda is different: its Target is a compiler-generated closure instance that only the delegate points to. Once the caller's delegate goes out of scope, that closure becomes collectable, the weak reference clears, and the handler is silently lost.

I plan to keep a strong reference to the target only when its type carries CompilerGeneratedAttribute, and to leave the WeakReference in place so the lookup and invoke paths stay as they are. I prefer this to holding every target strongly, which would defeat the point of the class. Static methods have a null Target and are skipped. One trade-off: the closure may itself capture `this`, and then that subscriber stays alive until it unsubscribes. The common WeakDelegate gets the same handling. A test should force GC and check that a capturing lambda still fires and a plain instance handler is still collected.